Editing a private-vehicle journey in the travel cost list does nothing for the kinds we actually use: business trip, first place of work and home trip. Those rows are reloaded but no dialog opens and no change is saved, because only rail, car and motorcycle kinds are routed to the private-car dialog. Those three kinds should open the private-car dialog again. The flight dialog should take its journey kind from the record it is given, for both adding and editing.

When a row is edited, the code reloads the journey from the server into zeile1. A Flugreise opens DlgReiseReisekostenNeu. Only PrivatBahn, PrivatPKW or PrivatMotorrad open DlgReisePrivatPkwNeu. Any other Art leaves neuerGang null, so nothing is sent. The private kinds we work with are now Dienstfahrt, ErsteTaetigkeitsstaette and Familienheimfahrt, probably because eArt was changed to match them. So those rows fall into the silent "no dialog" branch, and the user sees no feedback. I will switch the private branch to those three values and reword the comment so it names them and still says that other kinds are reloaded but not edited.

The flight dialog is passed the Art as a separate argument, even though zeile1 already carries it. For a new flight, OnAddAirplane passes a null record plus eArt.Flugreise. I want the record to be the only source of the kind. For adding, I will hand the dialog a fresh DataReisekostenReiseReise with Art set to Flugreise and keep null for the Reisekosten file. The constructor of DlgReiseReisekostenNeu has to drop its Art parameter, and its handling of a null record for a new entry needs a look. Any other callers of that constructor also need updating.

A test should check that each of the three private kinds opens the private-car dialog and that a Flugreise opens the flight dialog. It should also check that any other kind sends no update. Finally, adding a flight should produce a record whose Art is Flugreise even though no Reisekosten file is passed.